The image reveal game does not have a test for the case of a single item laid over a portrait image, where the image is taller than it is wide. A one-item game over such an image should still build exactly one tile, and a regression test should pin that case down.

The image reveal tests in this suite start engines through a helper, Start, with a content object. The existing cases probably use landscape or square images. With a single item and a 300 by 400 image, the code that splits the image into tiles has to turn one item into a grid, and it may base that on aspect ratio. I suspect this is where an off-by-one or a rounding step could yield zero tiles or extra empty tiles. I can't tell which from this file alone, so the engine's tile layout code still needs a look.

Only the test changes here. I build a SingleWithImageData, set ImageItem.Image to a FeedImage of 300 by 400, and add one item with text "a". Then I start ImageReveal.EliminateImageRevealGame. The assertion compares the full PrimaryText sequence of ViewModel.Tiles to just "a". That checks both the count and the content, so a missing tile fails the test, and so does a blank padding tile.